The login form saves the Blogger and WordPress passwords into the project XML file exactly as typed, so anyone who can open the folder can read them. The passwords should be stored encrypted for the current Windows user and still load back into the form.

I am switching the form so that it writes the two password nodes through `protect_password` and reads them back through `unprotect_password`. That means the test helper that seeds a project also has to change. Today it fills the Blogger and WordPress password nodes with plain text: either the `password` argument or, when that is null, the part after the colon in `WebStandIn.BloggerAccount` or `WordPressAccount`. `unprotect_password` falls back to returning the stored text when it fails to decrypt, so plain fixtures would probably still load. But then every test that seeds a project would only exercise the old-file fallback and never the normal decrypt path. So I wrap the whole coalesced value in `frm_login.protect_password`, and tests that pass their own `password` still receive it back as typed once it is decrypted.

The save-and-reload test in the other file pins down two things. The saved XML no longer contains "secret". Reopening the project restores both password text boxes to what was typed.